Skill setup code picks per-level properties with bare numbers such as SkillProperties[0] through SkillProperties[3]. A reader has to know that index 0 is the first level and that there are exactly four. The same numbers appear in UI checks like "level below 2" and in switch cases on the level. I want skill levels to be referred to by name wherever the code indexes or compares them, so the intent is readable and mistakes are harder to make. Runtime behaviour must not change at all: same slots, same values, same UI thresholds.

This enemy skill builds its single skill action with animation "Attack". It creates a fresh SkillProperties for each of the four slots in SkillActionList[0].SkillProperties, using literal indices 0, 1, 2 and 3. It then tunes only slot 0: activation delay 0.5, animation speed 1, animation duration 1, duration 1, flat damage 1, damage scaling 0.5 and casting turn speed factor 0.25. The comments already talk about levels ("All four levels", "Only First is tuned"), but the code speaks in raw array positions. That gap is what I want to close.

The reason to close it is that the index and the level are the same concept written two ways. In the skill button UI, the upgrade hint and the next-level panel are gated on SkillLevel < 2. The material switch branches on case 0 through case 3. Nothing ties those numbers to the four property slots except convention. I plan to add an enum in the Skills namespace that names both readings of the same four values. Zero, One, Two and Three are for counting a level. First, Second, Third and Fourth are aliases for the same four entries, so First equals Zero and Fourth equals Three. Call sites can then say whichever reads naturally.

In this file the ordinal names fit best, because the comments already call the slot "First". So I index with (int)Skills.SkillLevel.First through Fourth. The UI code compares and switches on a level count, so there Zero through Three fit better. I keep the explicit int cast rather than changing SkillProperties to accept the enum. Re-typing the array index or the skill's SkillLevel property would spread into every skill definition and every UI check, and this change should stay mechanical. I qualify the enum as Skills.SkillLevel here. That is probably because a member named SkillLevel on these skill types would otherwise shadow the type name. I still need to confirm which member collides before settling on the prefix.

Since First = Zero = 0 and so on up to Fourth = Three = 3, every cast yields exactly the old literal. Slot 0 gets the same seven values, and slots 1 to 3 still hold constructor defaults, such as the DamageFlat of 10 the comment mentions. The UI threshold of (int)SkillLevel.Two is still 2, so the upgrade hint still appears only below level Two. One thing to watch is that the aliases share values. A switch can never list both Zero and First as separate cases, because the compiler would reject duplicate labels. Each switch has to stick to one naming set.

Other skill definitions almost certainly index SkillProperties with the same bare 0 to 3. They need the same substitution, as do any remaining level comparisons in the UI. I will go through those alongside this file so the convention is consistent rather than half-applied.

A test should pin the enum's numeric contract. Zero through Three must map to 0 through 3, and each ordinal name must equal its counterpart. Otherwise a later reorder or insertion would silently shift every property slot. It would also be worth asserting for this skill that the First slot's values match the ones set here. A further check that Second through Fourth still report the constructor defaults would confirm the refactor moved nothing.